The events test suite covers clan events, for example an ended clan event whose details list the clansmen, but nothing exercises a personal event. The personal-event panel should show the player's points, his league and which reward checkpoints he has reached. Its rating tab should list the players of his league with his own row marked, and tapping a row should reveal the rewards for that place. Without a test for this, a regression in how personal competitions are parsed or displayed would go unnoticed. A scenario that pins down this behaviour is wanted.

The test class already drives the game from a state snapshot through GameRun.StartInCity and GameRun.State, and then inspects panels. Its existing cases cover clan events, such as an ended clan event whose details list the clansmen. No case covers the personal competition path: a "competitions" entry with points, a league id, checkpoint rewards in "pnt" and a rating in "rtn" with its "win" place ranges and "mem" members. That path is where I need coverage, so I will add one fact that walks the whole flow.

The fixture needs a small set of values that makes each assertion unambiguous. The player is uid 1 with 120 points in league 2. The checkpoints are at 100, 200 and 300, so exactly the first is reached. Two rating members are enough: Asa first with 500 and Ragnar, the player, second with 120. Places 1 and 2 each get a distinct reward, 1000 and 300. I will open the info panel with PanelManager.OpenEventInfoPanel(5). Then I run the game until both the CompetitionAchievementsBlock and the CompetitionAwardsListControl children exist, because the panel probably builds its contents asynchronously.

The assertions should check what the user actually reads. The block's caption should be the localized Achievements string. The score value should be "120". The league title should be Language.DailyCompetitions_Dialog.LeagueName[2], taken from the localization table rather than a hard-coded literal, so a wording change does not break the test. The Achieved flags of the checkpoint controls should be true, false, false; this pins down that the comparison treats 120 as reaching 100 but not 200. Next I click tab 1, the rating, and wait until RatingRows() reports 2. I assume that helper already exists in the class from the clan tests; I still need to check that it counts CompetitionRatingItemsList rows on the CompetitionInfoPanel. The two rows must be in place order, Asa then Ragnar, and only Ragnar's row should be Selected, which matches the player by uid. Finally I expand Asa's row and expect a single CompetitionRatingItem whose Count is "+1,000". That checks both the mapping from place 1 to its "win" range and the number formatting.

Edge cases worth noting: the checkpoint test is strict only on the lower side, since I have no case with points exactly equal to a threshold. The expand check touches only the first place, so the 300 reward for place 2 stays untested. No production code changes with this test. If any assertion fails, that points to a real display gap rather than a problem in the fixture.